The door methods on the Suprema device wrapper do not deal with doors at all. GetDoors returns HolidayGroup structures and calls the holiday-group SDK functions. SetDoors takes HolidayGroup values and writes them as holiday groups. As a result nobody can read or write door configuration on a device through this class, and calling these methods quietly works on holiday groups instead. I want GetDoors, for specific IDs or for all doors, and SetDoors to use the device's door data and the door type. Then access-control setups that rely on door definitions can be managed from our code.

At present GetDoors copies its body from the holiday-group getter. If IDs are given, it calls API.GetHolidayGroup with ids.ToArray(). If not, it calls API.GetAllHolidayGroup. On SUCCESS it walks the returned buffer with Marshal.SizeOf(typeof(HolidayGroup)) and PtrToStructure<HolidayGroup>, then calls API.Release on the pointer. SetDoors passes a HolidayGroup[] straight to API.SetHolidayGroup. The names say doors but the behaviour is holiday groups, which is a copy-paste slip. The return type, parameter type and the native calls all need to change to Door.

The fix keeps the existing shape of the method and switches it to API.GetDoor, API.GetAllDoor and API.SetDoor. The result loop uses Door for both the struct size and the PtrToStructure call. The question is how the door arrays get handed to the SDK. I plan to declare the door entry points as taking an IntPtr buffer and pin the managed array with GCHandle.Alloc(..., GCHandleType.Pinned), passing AddrOfPinnedObject(). The other option the code suggests is to keep marshalled array parameters, the way SetHolidayGroup takes HolidayGroup[] directly. But Door is probably a larger struct with nested arrays, and a raw pinned buffer gives a predictable layout. Pinning needs the element type to be blittable, so I have to check that the Door struct has no reference-typed fields or marshalling-only members. If it does, GCHandle.Alloc with Pinned will throw.

Edge cases: ids is enumerated twice, once by ToArray and once by Count(). That is fine for collections but wasteful for lazy sequences. Counting the pinned array instead would be cleaner. Free is called right after the native call with no try/finally. A native exception would leak the pin, so wrapping it is worth doing. SetDoors with a null array would throw on doors.Length. An empty array pins fine and passes a count of 0. The error message in SetDoors still says "GetUserDatabaseInfo". That is misleading but separate from this change.

Other changes go elsewhere. The API class needs the GetDoor, GetAllDoor and SetDoor P/Invoke declarations with IntPtr buffer parameters. A Door struct also has to exist, with sequential layout that matches the SDK's door config. Callers of GetDoors and SetDoors that currently expect HolidayGroup need updating, and the method documentation should say doors.

A test should confirm several things. Marshal.SizeOf(typeof(Door)) matches the SDK's door struct size. A Door[] can be pinned without an exception. GetDoors with IDs, and without them, returns Door values whose fields survive a round trip through SetDoors on a test device.